In the compare diff window, when a modified line contains a sub-piece that is itself modified, the character-level insert/delete highlights inside it are drawn at the wrong place, offset towards the start of the line. They should line up with the text they describe.

ColorizeModifiedSubPieces walks edit.SubPieces and tracks a running offset, fullTextCursorPosition, into the line text, starting at 0. That is right for the top-level call. But when a sub-piece is ChangeType.Modified, the method calls itself for that sub-piece, and the nested call also starts counting at 0. Its offsets are then relative to the start of the line, not to where the sub-piece sits, so any nested highlight lands too far left unless the sub-piece happens to begin at column 0.

I want the nested call to start counting at the sub-piece's own offset. I keep the existing three-argument signature as a thin wrapper that passes 0, so other callers stay as they are, and add an overload that takes the start position. At the recursion point the cursor has probably already moved past the sub-piece, which is why I pass fullTextCursorPosition minus subEdit.Text.Length; I need to confirm that order in the loop. A test should pin down highlight offsets for a modified sub-piece that is not first on the line, and also for deeper nesting.